For a single-staff skill with no voices selected, grading falls back to the part's melody voices. When a part has no melody voices, nothing gets graded. In that case grading should use the voices actually played on the part's first staff, so the attempt still gets a grade.

Today LoadScorePartGrading checks whether options.Voices is empty and the skill is single-staff. If both hold, it sets options.Voices to part.MelodyVoices.ToList(). When the part defines no melody voices, that list comes out empty and no beats get graded. I keep the melody voices as the first choice. When there are none, I fall back to the distinct Voice values of every mark across the measures of part.PrimaryStaff. I pick the first staff rather than all staves because the skill is single-staff. Using every staff would mix in accompaniment voices.

PrimaryStaff may be null, so I guard it and fall back to an empty list. I also drop the ToList copy on MelodyVoices. That assumes its type assigns directly to Voices, which the compiler will confirm. It does mean options now shares the part's collection, so I still need to check that nothing changes options.Voices in place. I'll update the summary comment too.

A test should cover three cases: a part with melody voices still grades only those; a part without melody voices grades the first staff's distinct voices; a part with no primary staff ends up with empty voices and doesn't throw.